Clearing the check situation on an original record generated from a lot does not dependably return the measured-result cells to a blank state. After generation, the result column holds values, and any out-of-range value carries a corner mark. Clearing should empty those values and drop every corner mark so the record can be regenerated cleanly. Removing a cell image should also stop clearing that cell's corner mark as a side effect, because the mark means something different from the image. Without this, stale out-of-range flags can outlive a clear or vanish unexpectedly.

The image-removal helper in the cell extensions, DeleteImage, resets the image at a position and also calls SetCellCornerMark(..., false). Any clearing logic that removes images therefore turns off corner marks as a hidden side effect. The marks carry their own meaning: in a generated record they flag a result value outside the design range. Clearing an image should not silently change that, and code that really wants the mark gone should ask for it directly. I am taking the SetCellCornerMark call out of DeleteImage.

Once that coupling is gone, ClearYuanCheckSituationCommand probably has to reset corner marks itself wherever it clears result cells. Otherwise a mark on a generated record would survive the clear. I also need to check every other caller of DeleteImage to see whether any of them quietly depended on the mark being cleared. Each one that did needs an explicit call.

For the test, the existing BuildYuan_DefaultRegion_RecordsFromLot already does what I need. It saves a project and a lot, sends the build command with parts "A轴", "B 轴" and "C轴", and creates a cell from ReturnCellContent. In that cell, rows 2 to 4 of column 4 hold values. Two of them fall in 0..8 without a mark, and exactly one falls outside 0..8 but inside -2..12 with a mark on sheet 0. That fixture is the realistic case for a clear, because it always contains a marked cell. I am moving its setup into a helper, BuildDefaultRegionYuan, that returns the created cell. The original test keeps its assertions, and the clear test can reuse the same generated record instead of setting up marks by hand.

In the clear test, after the current checks on the hand-built cell, I build the default-region record, send ClearYuanCheckSituationCommand on it, and assert that column 4 in rows 2, 3 and 4 reads "" and has no corner mark. That pins down both halves. The values must be emptied, and the mark on the out-of-range row must be gone even though image removal no longer touches marks. Because the marked row is random, checking all three rows keeps the test stable whichever row ends up marked.